The save-slot buttons in the menu do not work as a way back into a saved game. When the game starts, every slot shows "Empty Slot" even when a save was written into it. Pressing a slot only sets a flag, and nothing loads. A player who saved into slot 2 should see that slot's timestamp and play time when the game starts again, or "COMPLETED" for a finished game. Pressing the slot should load that save and its map through the loading screen. Without this, manual saves are useless after the game restarts.

Right now `Start` only writes "Empty Slot" when `dataPath` is empty, and `dataPath` is only set while the game runs, by saving. After a restart every slot comes up empty even though the save JSON files sit in the SavedGames folder under `Application.persistentDataPath`. `Load` only sets `isPressed`, so a filled slot does nothing useful either. The fix is to rebuild each slot's state from disk. I'll enumerate the `SaveGame*.json` files and parse each one into `Data`. I'll claim the file whose `btnIndex` matches `buttonIndex`, and from it take `dataPath`, `invPath`, `currentMapNumber` and `gameCompleted`.

I'd rather scan and match on `btnIndex` than rebuild a file name from the index. The save data already records which button wrote it, so I don't need to rely on naming. I only scan when `dataPath` is still empty and the directory exists, so a missing folder on first launch is fine. The labels need to match what `GameDataHandler` shows after a save. The timestamp goes in the first Text, and the second Text shows the played time in the same "[Xd:Yh:Zm:Ws]" form, or "COMPLETED". That handler's save path should also show "COMPLETED" in the ending part, so both agree.

For loading, I'll follow the flow the menu already uses. I'll put the file path in PlayerPrefs "dataPath" and the map in "SceneToLoad", then load "scene_loadingScreen". An empty slot keeps its old behaviour and only sets `isPressed`. Tests should save in one session, restart, and check the slot labels. They should also check that pressing the slot sets both PlayerPrefs keys and lands on the loading screen, and that empty slots stay "Empty Slot".